In the chunk download routine, the variable holding the bytes returned from the patch client is called compressedBytes, but those bytes are only compressed when the chunk says so. The misleading name invites mistakes. Rename it so it describes what it really holds, with behaviour unchanged.

Right now the download loop waits on the gate, fetches the chunk through patchClient.GetChunkAsync into a local named compressedBytes, decompresses it via ChunkCodec.Decompress only when chunk.Compressed is true, checks the decoded length and hash, and then hands the fetched bytes to store.Put. When chunk.Compressed is false, that same "compressed" buffer is passed through untouched as the decoded data. So the name is wrong in that branch. It also hides the fact that the store keeps the bytes exactly as fetched, not the decoded form.

I'm renaming the local to storedBytes. That says what it is: the on-wire bytes, which are also what goes into the store. It is used in the fetch, both branches of the decompress conditional, and the Put call, so all of those change together. Nothing else changes. The length check, hash verification and cancellation handling stay as they are, so no new test is needed. Existing download tests for compressed and uncompressed chunks should pass as they are.